The page-turn handlers in the minigame text viewer keep the working page number in a local called `temp`, which says nothing about what it holds. Similar placeholder names appear elsewhere. The goal is descriptive names so the paging logic reads clearly, with no change in behaviour.

ChangePrevPage and ChangeNextPage each copy `_fullText.pageToDisplay` into a local named `temp` and step it down or up. When the value reaches 1 or less, or `_maxPage` or more, they clamp it there and hide the matching button. They always re-enable the opposite button and then write the value back. The logic is fine, but `temp` hides the fact that this is the page index. Renaming it to `page` makes the clamping conditions read directly.

I am doing this as a pure rename in the same style as the other vague locals being renamed, such as `goal`, `isoPosition` and `completedList`. I am not restructuring into a shared helper, because the point is readability without risk. The comparisons stay exactly as they are, `<= 1` and `>= _maxPage`, as do the clamp values and the button toggling. Behaviour is unchanged. Any existing paging test should pass untouched, especially at the first and last page boundaries.